Test method names in the license tests and the zip tests carry numeric "JobNN_" prefixes, such as Job19_ and Job20_ here. These read as leftover bookkeeping and clutter test output. The names should describe only the behavior under test, so test runners list them plainly and without an odd numbering scheme.

The LicenseTests class has xUnit facts named Job19_LicenseLookupWithNoKeyIsNotLicensed and Job20_DialogResourcesAndCompiledPanel. The zip test file uses the same pattern from Job01 upward, and its header comment says "One test a job of the zip library". That numbering tells a reader nothing the rest of the name doesn't already say. It also ties the names to an ordering that xUnit does not enforce. The fix is to drop the prefix and keep the descriptive part, here LicenseLookupWithNoKeyIsNotLicensed and DialogResourcesAndCompiledPanel.

This is a pure rename. Test bodies and [Fact] attributes stay untouched, so behavior and assertions are unchanged. Dropping the prefix could make two names in the same class collide, so I check for that before renaming. The zip file's header comment needs rewording to "one test for each operation" so it no longer speaks of jobs. Any filter, CI script or doc that selects tests by the Job prefix probably needs a look. No new test is needed. The existing suite should still discover and pass every fact under its new name.